With subfolder scanning turned on (-s=on) and more than one day requested via -n, files from subfolders end up in the archive several times. Each subfolder file should be archived exactly once, so the archive mirrors what is actually on disk.

In MonitorWareMode, the block that handles "s" set to "on" sits inside the per-day loop, right after the write_file_by_file_to_archive or write_in_archive call. Each recursive MonitorWareMode call on a subfolder already walks all "n" days itself. So every outer day pass rescans every subfolder in full, and subfolder files are archived once per outer pass instead of once. Deduplicating entries at write time would only hide this. The real fault is where the recursion sits, so I'm moving the Directory.GetDirectories walk out of the loop and running it once after all days are processed. The existing comment already describes the bug, and I'll replace it with one stating the intended behaviour. Moving the block should leave the non-recursive path unchanged.

For the test, I'll extend DefaultModeWithoutWildcardCollectsIntoOneArchive. It gets a sub/mw-Day(2).log that shares its name with a top-level file, and runs with -s=on and -n=2. The archive must then hold exactly three entries: both top-level files and the subfolder file once, so an extra Day(2) entry is the regression signal. The expected sequence also depends on how Entries orders results, which still needs a look.